Several test classes (BuildingTests, EconomyTests, QueueTaxTrainingTests) each build their own scripted log-in replies for entering the City. This includes the game-data sync, where each table is flagged and its rows are sent. The shared World.CityReplies helper can only script "game data up to date". Every copy of this sync logic can drift from the others. One shared way to script a log-in with given game-data rows is wanted.

Today World.CityReplies(logon) returns LandReplies, then the CMD_GR_LogonSuccess reply with cbOccupation=1 and the given fields. After that come a bare CMD_GR_DataVarInfo, meaning the data is up to date, and the 213 task-slot replies. BuildingTests and EconomyTests each repeat that whole string by hand. They add szVar[TABLE-1]=1 for each table and an "on 13 2 CMD_GR_Data dwID=TABLE" block that sends each row as 13/(100+TABLE) and ends with 13 150. QueueTaxTrainingTests does the same with a different input form, "TABLE|row|row". They differ in small ways, such as Substring(g.Key.Length) against Substring(IndexOf(' ')). That is exactly how they drift. I'll give CityReplies an optional params string[] rows in the "TABLE Struct field=value ..." form and group the rows by their first token. Because rows is params, the existing one-argument calls keep working, and with no rows vars and tables stay empty. That output matches the current up-to-date form exactly.

I'm taking BuildingTests' form as the canonical one, because it is already the row format two of the classes use. QueueTaxTrainingTests can map its pipe form into it with SelectMany rather than keeping its own format. Table numbers are parsed with int.Parse, so a key that is not a number throws, which is fine in tests. Row order within a table is kept by GroupBy. This needs System.Linq in World. The existing tests in all three classes should still pass unchanged, which pins down that the output is byte-identical to what each class built before.